The main MDI window ignores changes in the tunnel and menu channel connection state. Those events arrive and are posted to the UI thread, but the posted work returns at once, so dropped or restored connections never show in the client. The sign-on path is also out of step with the rest of the renamed client. It resets an older "server is going down" flag rather than the one the rest of the code uses, and it marks a failed connection validation with a connection type other than the client one. Tunnel, channel and sign-on state should all be handled properly and consistently.

Both NewTunnelConnectionState and NewMenuChannelState post a lambda through WinFormSyncContext, and that lambda does nothing but Exit Sub. The events fire and the marshalling works, but every state change is thrown away. I want each lambda to pass its state argument to a handler that updates the UI, the same way OnTunnelMetricsChanged already passes ConnectionMetrics. I'll keep the Post onto the UI thread and not call a handler directly from the event, since these events probably come from background threads. For the metrics handler I'll call DoUpdateConnectionInfo instead of UpdateConnectionInfo, so all three tunnel and channel callbacks use one naming pattern. Before relying on the Do-prefixed handlers I need to check that they exist and touch controls only on the UI thread.

In sign-on, the code sets mAmsServerIsGoingDown = False, and this partial class also declares that field. Other partial files are moving from ams names to draderex names, and mDraderexServerIsGoingDown is probably declared and read elsewhere. I'll remove the old declaration and reset the new flag, so a fresh sign-on really clears the shutdown condition. Otherwise a stale flag could block or confuse the next session. I must search for any other readers of the old name, or the build will break.

When oConn.ValidateConnection fails, the code sets ConnectionTypes.Login before prompting for credentials. Another partial file now defaults ConnectionTypeOriginal to Client, so I'll set Client here too and keep the two paths in agreement. A test should check three things. A posted tunnel or channel state change reaches its handler. Signing on clears mDraderexServerIsGoingDown. A failed validation leaves ConnectionType as Client before the credential prompt, including when the prompt is cancelled and the method returns False.